The comment in the hydrant placement test says the typical floor's hydrant goes on the front room's long free wall. That no longer matches the expected placement: the cabinet sits against the front room's outer wall. The comment should state this accurately, so that readers of the test are not misled.

The test asserts that one hydrant cabinet is copied to 1F, 2F and 3F. Two of them are the combined single-hydrant cabinets with an extinguisher box, and the top one doubles as the test hydrant. The comment above these asserts describes the placement as "the front room's long free wall, at its middle (x 4500 mm)". That wording no longer matches what the placement is meant to do. The cabinet now goes against the front room's outer wall, whose face is at y 100 mm, and it stays centred at x 4500 mm. The comment is the only place the intended position is spelled out, so it should name the outer wall and its face coordinate.

This is a wording change only. The level names and family names asserted next stay as they are. I switch from "hydrant" to "cabinet" for the typical floors, since those family names are cabinets, and I now say the top one doubles as the test hydrant. Whether the later position checks in the test actually pin y at 100 mm and x at 4500 mm still needs a look. If they do not, they should, so that the comment and the assertions agree.